The breakpoint-marker code in this file still has end-of-line comments such as "// SCI_MARKERDEFINE" and "// SCI_MARKERADD" after every SendMessage call. The calls already pass the named Scintilla constants, so each comment just repeats the identifier on the same line. Some of these lines also end in stray trailing spaces. The noise makes the marker setup harder to read and produces whitespace churn in diffs. Please clean up these call sites so each one reads as a single plain statement, with no change at all to what gets sent to Scintilla.

Breakpoint markers get drawn in three places in this file. Each one works out a colour from markColor by calling IPAddress.HostToNetworkOrder and shifting right by 8, sets alpha to 0, and then sends SCI_MARKERDEFINE, SCI_MARKERSETFORE and SCI_MARKERSETBACK for marker 3. Last comes SCI_MARKERADD, with either bpInfo.LineNumber_ or line. Every one of these SendMessage calls already names its message through the Scintilla constants class. Each also ends with a comment that repeats the same constant name, usually after a long, uneven run of spaces. The SCI_MARKERADD lines also carry trailing blanks after the comment.

That comment probably made sense when the message IDs were written as raw numbers, and it was never removed once the named constants took over. Now it tells the reader nothing the code doesn't already say, and the ragged padding makes the block look more complicated than it is. My fix is to drop the duplicate comment and the trailing whitespace from each of these lines. The arguments, their order and the casts to IntPtr stay exactly as they are.

I thought about lining the comments up or rewording them instead. Both would keep text that only repeats the identifier. I also thought about pulling the four-call sequence into a helper, since it appears three times almost unchanged. That would widen a cosmetic cleanup into a refactor, and the line argument differs between the sites, so I'm keeping this pass purely textual.

Some comments do carry real information, and they stay. One notes that marker 3 is the breakpoint marker and that symbol 0 is SC_MARK_CIRCLE. Another notes that SCI_MARKERADD takes the 0-based line rather than the +1 value sent to set_breakpoint. Both explain intent instead of restating a name. In the third block there is also a call that sends the literal 2244 with marker 3 and alpha. It has no named constant and no comment, and what it is for is unclear from the code here. I'm leaving it byte-for-byte as it is. It probably deserves its own look later to give it a name, but guessing at its meaning in this pass would be the wrong move.

This is about the smallest possible edge case, because no expression changes. What I do need to check is that removing a comment hasn't swallowed a semicolon or closing parenthesis, and that nothing else on those lines shifted. The surrounding braces and the if/else structure around the second and third blocks stay as they are. No other files are changing. If any other files still carry the same redundant comment style, it's probably worth sweeping them in the same way, but that still needs a look.

No behaviour changes, so no new test is strictly needed. Still, a check that breakpoint markers come out the same would pin down that nothing slipped. Setting a breakpoint on a known line should put marker 3 on the 0-based line, in the expected foreground and background colour. The same should hold on all three paths that add markers, and the build should produce the same calls as before.